Two bugs in the state collection of the model. A move where only one of the two indices is out of range gets through instead of being rejected. Replacing a state at a position rebinds instance values using the replacement's own stored index, which can be stale, so the wrong instance slot gets updated. Moves and replacements should be positionally correct.

The move method only throws "Bad index for move" when both fromIndex and toIndex are at or beyond Count. A move with one valid and one invalid index slips through. It then probably fails deeper down with a less clear error or moves the wrong item. Changing the `&&` to `||` rejects the move if either index is out of range. Negative indices are a separate question that I am not taking on here.

In the replace path, the new state is stored in Items[index], but each instance's States is then looked up by state.IntegerValue. A state built elsewhere, or moved, can carry an IntegerValue that doesn't match index. So I set state.IntegerValue to index and look up States[index] directly, and the slot that was replaced is the one rebound in place. Tests should cover a move with only one bad index throwing, and a replacement whose incoming IntegerValue differs from the target index. That test should check that the right instance slot keeps its value and that IntegerValue equals index afterwards.